This GUI file still imports namespaces it no longer needs: the Domain.EntLib namespace, the httputils namespace, and a static import of GeneratePdfUtil. Across the UI project, imports and status names are being reorganised. Stale imports like these break builds or cause ambiguous references once those namespaces move or disappear. The file should import only what it actually uses.

The file imports jalmeDor.Valrilor.UmsPlatPlatform.Gui.Domain.EntLib, jalmeDor.Valrilor.UmsPlatPlatform.Gui.httputils, and a static using for GeneratePdfUtil. The other files being touched show a wider cleanup. They bring in jalmeDor.Pub.Utility.WaitForm, alias EnumHttpVerb to the ElectronicInvoice one, and rename ResultStatus members such as error to Error and OK to Success. An unused EntLib import is also being dropped elsewhere. These three imports here are probably leftovers that either resolve to nothing useful or risk ambiguity as types move. The simplest fix is to drop them rather than alias or re-point them, provided nothing in this file relies on them.

Before removing them, I still need to check that no member of GeneratePdfUtil is called unqualified, and that no type from httputils or EntLib is referenced. If anything is, it needs a qualified name or a different namespace. The test is simply that the project compiles and this form behaves as before.